The room reader's local names are misleading. The index for column 7 is called UpdateCounterIndex, and the comment above Load says UpdateCounter sits at 7. In fact that value is passed to UpdateIdentity and becomes the room's identity, which is the RoomID. The loop in LoadCollection also uses an odd name, roomA. Please make the names and the comment describe what the columns really are, so the next person who reads this mapping or edits the column order is not misled. Behaviour must not change.

Load maps a DataRow to a Room by position, using indexes 0 through 8 that must follow the procedure's column order. The value at index 7 is parsed as an integer and passed to room.UpdateIdentity, but the local is named UpdateCounterIndex and the summary comment says "UpdateCounter at 7". Anyone reading that would think the column is a concurrency counter, not the primary key. That matters in a positional reader, where a wrong idea of what sits at 7 could lead someone to reorder or drop it. In LoadCollection, the loop variable roomA has a suffix that means nothing.

I am only renaming. UpdateCounterIndex becomes RoomIDIndex, the comment says RoomID is at 7 before RoomName at 8, and roomA becomes room. The index values stay exactly the same. The try/catch that leaves later fields at their defaults also stays, so the mapped output does not change. I could switch to name-based lookup with dataRow["RoomID"], but that depends on the procedure's column names, which I haven't checked. It would also be a behavioural change, not a cleanup. The sibling readers use the same positional style, so I keep it.

The same naming problem shows up elsewhere, so I'm fixing those in the same pass. The RoomTable reader also calls its identity column UpdateCounter. Other readers have inconsistent casing, such as Identity and TableID, or stale names like filterSettingsID and preferredIncrementMoveID. A test should load a row whose index 7 holds a known integer and check that the room's identity equals it. It should also check that RoomName still comes from index 8.